In the garden scene zoom script, the mouse-wheel zoom code uses unclear names, `ROTSpeed2` and `BSpeed`, which suggest rotation or some second speed when they really control wheel zoom. Rename them so the wheel-zoom path is readable and a later tweak doesn't land on the wrong value. Zoom behaviour must stay exactly as it is.

In WGardenSceneZoom, the wheel path clamps ZoomAmount to ±MaxToClamp. It then takes the absolute scroll-wheel axis, capped by the headroom left (MaxToClamp minus |ZoomAmount|), and calls that BSpeed. It multiplies this by ROTSpeed2 and by the sign of the axis to get scale. ROTSpeed2 sits next to ROTSpeed, so it reads like a rotation setting, but it is the wheel zoom factor. BSpeed is really a per-frame wheel step. The existing comment on this block ("A wheel value of 0.1 scales by 0.01") only makes sense if the 0.1 factor is read as a zoom multiplier.

I'll rename them to wheelZoomSpeed and wheelStep and leave the values and arithmetic alone. Since the field stays private, nothing outside this class can depend on it, but I still need to search the class for any other use of ROTSpeed2. A quick check should confirm that a 0.1 wheel input still gives a scale of 0.01, and that the headroom cap still stops scrolling at the limit.